There is no way to see, from the command line, what a tree would upload when it syncs. `ftm sync-download` exists, but nothing covers the upload side. I want `ftm sync-export <tree.ftm> <project.xml>` to write the upload project to the given file. Before the tree's first sync, that project should hold the whole tree; after a sync, it should hold only what has changed. The command should run the usual media pre-check first and print each problem it finds, then print how many objects of each kind the project holds and which media files would be uploaded. This lets upload behaviour be checked and tested without the desktop app.

The CLI dispatches on `args[0]` and falls back to printing `Usage` and returning 2. The upload side of sync lives only in the export generator, `VeldaniaSyncExportGenerator`, which the app drives. That generator already decides between a whole tree and a delta, because it is given the `SyncManager`. So the new command should be a thin driver: open the tree with `OpenTree`, build the data provider, a `DataManager` and a `SyncManager`, set `FileUtils.FtmProjectId` from the database's project id, and hand everything to the generator. I don't want to rebuild the project logic in the CLI.

The order should follow the app. `InitExport` takes the full path of the target file, and only if it returns true do I run `CheckMediaForExport`. That method collects `FileProblem`s, which I print as path plus exception message. A test can then look for a missing file reported as "Not found". Next, `GenerateDataFile` produces the data file. Until now it only ran the export and returned `_objectsFile`; it never wrote the `Project` out. I'll have it serialize `Project` with an `XmlSerializer` to the path it derives with `Path.ChangeExtension(publishFolder, ExportFileExtension)`. The CLI then copies that file to the requested path, overwriting it. One case still needs a look: if the derived path equals the target, copying a file onto itself may fail. After the copy, I print the counts for people, facts, relationships, citations, sources, repositories and artifacts, followed by each `MediaToUpload` entry's local path, treating a null map as empty.

Two fixes sit underneath this. When a media file name starts with `~\`, both places that resolve it glue the media directory onto `Substring(1)`, so the leading backslash is kept. That probably breaks the path off Windows, and the pre-check would then report good files as missing. `Path.Combine` with `Substring(2)` resolves the name cleanly. Separately, `CreateMediaFile` builds a record with every column null, so media added by a GEDCOM import get no GUID. The sync project probably needs one to identify artifacts, so I'll fill column 8 with a new GUID when a media record is created.

The storage must be closed in a `finally` block, so a failure partway through doesn't leave the tree open. The usage text needs the new command line as well.

The test should import a GEDCOM that has a real photo and a reference to a missing file, run `sync-export`, and deserialize the written XML as a `Project`. It should check the media problem line for the missing file and the upload line for the photo. It should also pin the project's contents: the ids of the people, one person's fact tokens in order, relationships with roles and targets, citation page and fact reference, note, artifact person reference, and the source titles with their repository ids. A second case should change the tree after a sync and confirm that only the change is exported.